The code is cluttered with empty partial class declarations that add nothing. `DialogOutcome` also keeps a separate `Accepted` field that can disagree with whether the dialog was actually confirmed. Remove the clutter, and make `Accepted` always reflect the confirmation result so the two cannot drift apart.

Several partial class declarations are empty bodies: `ListViewHelpers` and `DialogHelper` here, and a batch of holder and type-handle classes elsewhere. The `DialogHelper` part carries only a doc comment. I am dropping all of these. If another part of a type exists, removing an empty part changes nothing about it. If an empty part is the type's only declaration, any reference to that type breaks. So I still need to check, for each one, whether other parts exist or whether anything names it.

`DialogOutcome.Accepted` is a public mutable bool that is separate from `Confirmed`. I am turning it into a read-only expression property that returns `Confirmed`, which is probably declared in another partial part. Readers then get one source of truth. A property keeps `Accepted` readable, whereas removing it would break every reader. Any code that assigns `Accepted` now fails to compile, so those writes need to move to `Confirmed`. A test should pin down that `Accepted` follows `Confirmed` for both true and false.